When the union screen opens, it decides between the player's union lobby and the free top from a local membership check. It does this before the server has told the client which union the player belongs to. The first screen can be wrong, and it can show stale union data. The screen should ask the server for the player's union first. It should open the lobby only if the server returns one, and otherwise open the free top.

Today the start-up code calls isBelongUnion() and jumps straight to GoToUnionTop or GoToFreeTop. The screens then render whatever union UnionMessenger holds. Nothing guarantees that this is the player's own union fetched fresh, so the branch and the data it displays can disagree with the server. I want start-up to set the state to NONE, fire UnionMessenger.Instance.GetGuild(), and remember that a fetch is pending. The choice then moves into the waitInit override. While the messenger is still connecting, waitInit returns false so initialisation keeps waiting. Once the request finishes, I clear the pending flag and branch on whether mGuild is non-null. I branch on mGuild rather than isBelongUnion because the messenger's result is the source of truth the screens use.

A player with no union is expected to come back as GUILD_NOT_BELONG. That presumably leaves mGuild null, and I should confirm the messenger's callback treats that code as normal and not as an error dialog. The pending flag keeps the branch from running twice. A test should cover both cases against the server seed: with a union the lobby opens, without one the free top opens.